The binary-value type that the XML and blob wrappers and the converters depend on lives in a namespace with an unreadable name, Q5xQ6n491mnxwxcEgnw. That makes the code hard to follow and maintain. It should have a meaningful, descriptive namespace so readers can tell what it holds.

Right now SqlXmlWrapper keeps a readonly field of type Q5xQ6n491mnxwxcEgnw.BinaryValue, and its constructor takes one and stores it. StreamWrapper in BlobAccess refers to the same type. The binary and variant converters open that namespace with a using directive. The name says nothing about what the namespace contains, which is a binary column's value, either its bytes in the row or a tree of records for a large value. I'm moving BinaryValue into a BinaryValues namespace, next to its own documentation. The variant converter's odd method names (NGJ7r25Suc, chk7Fe82CB, ocR73d0vUX) are getting readable names in the same pass.

This is a pure rename, so behaviour should not change. SqlXmlWrapper still just holds the value it is given. Every reference to the old namespace has to be updated, both the fully qualified uses and the using directives. Otherwise the build breaks, and I'll search the project for any leftovers. The compiler is the main check here. A test that builds an XML or blob value through these wrappers and compares the bytes read back would confirm that nothing shifted.